After a tap moves a card on a solitaire board, the card that was tapped stays selected. The next tap should pick its own card. Instead it can act on the stale selection. This breaks follow-up taps, such as playing a second card in a TriPeaks combo. A completed move should end the selection.

In SolitaireComponent's setup, the handler on game.OnMoveAndBuild only sets boardChanged so the board redraws. Taps move cards inside the game too, since a select auto-plays. That means a tap can start a move while CardComponent.SelectedInstance still points at the card that was just played. The next OnPointerDown then probably treats the new card as a target for the old selection rather than as a fresh pick. I could clear the selection in each card's pointer handler. But moves come from several paths: auto-play, drag, and game logic. Hooking the one event every move already raises covers them all in one place, so I'll set SelectedInstance to null next to boardChanged.

Edge case: OnTalonDeal isn't a move and I'm leaving it alone, so a deal keeps whatever selection exists. That still deserves a look. A test should tap two cards in sequence and check that each plays on its own. In TriPeaks that means playing the bonus card, then a peak card, with the score and combo text reflecting both plays.